After tasks are saved locally, asking a point for its meters returns nothing, or the wrong meters. Each point should list exactly the meters saved under it, so operators see the right meters after a sync or restart.

Today GetMeters filters `_operatorDb.Meters` with `meter.Point.Id == parent.ObjectId`. That compares two different kinds of identifier. `TrackPoint.ObjectId` is probably the server's id for the tree object (the 10 in "Point 10"). `Point.Id` on the stored entity is probably the local row key. The match only works by accident, when the two numbers happen to be equal. Otherwise the point gets no meters, or the meters of some other point whose local key equals this server id. The fix is to compare like with like: `meter.Point.ObjectId == parent.ObjectId`. I prefer that over converting the TrackPoint back to a local Id first, because ObjectId is what the caller already holds. One case to keep in mind: if the same ObjectId can be stored under more than one task, meters could collect across those rows. I still need to check that.

The serializer namespace import changes as well. The serializer types move out of `OperatorApp.Infrastructure.Serializer`, so this file now takes them from `OperatorApp.Core`. A test should save a task with point 10 and meters 100 and 101. Reading back through GetTasks, GetObjects and GetMeters should give exactly 100 and 101 for that point.